Several local names in the venue and terrain code do not say what they hold, and that makes it hard to read. The arena flattening factors are called fx and fz. In the home terrain function, the same fx means the yard circle instead, next to pz, area, st and mx. The gate loop has a vector named route2, and the rail colour helper is called CatalogPad. I want each name to describe what it represents, and the doc comment to match. Terrain heights, course layout and materials must stay exactly as they are now.

VenueHeight builds two flattening factors. Each is a SmoothStep of the clamped distance outside a rectangle, one around (-60,-45) and one around (65,-35). The height is multiplied by both, so the arenas are pinned to 0. The factors are called fx and fz, which suggests x and z components, but each one depends on both x and z. The home terrain function is worse: it reuses fx for the yard circle around (-3,-6), uses fz for the dressage rectangle and pz for the jumping rectangle, and then area, st and mx for the house, barn and indoor hall zones. The comments above each line carry the meaning the names should carry. The same token fx means the dressage arena in one function and the yard in the other.

I want each name to match the zone it flattens. In both functions the arena factors become dressageArena and jumpingArena, and the home function's others become yard, house, barn and hall. The two functions then read the same way where they share a concept. The products become self-describing, and someone comparing the two functions can see at a glance that VenueHeight flattens only the two arenas. The summary comment on VenueHeight currently names fx and fz, so it has to be reworded to speak of the arena factors. Otherwise it will point at names that no longer exist.

Two smaller names need the same treatment. In the course builder, route2 is the current Vector2 from route[i]. It feeds the water-crossing distance check against (18,108) and the At call, so point says what it is. Point does not collide with the Vector3 p declared in the same loop body. The rail helper CatalogPad returns a cached course material named "Bariéra" plus the index, in one of two colours chosen by parity. Nothing about it is a catalog pad, so RailMaterial fits. It has no access modifier, so it is private to the class, and its only caller is probably the barrier rail loop. I still need to search for other uses, including any partial declarations of the class.

I am deliberately not restructuring anything. The repeated SmoothStep-of-rectangle pattern could become a helper, and both functions share the elliptical basin. Extracting those would change the expression shapes, though, and I want a pure rename whose behaviour I can confirm by reading. No constants, half-sizes, blend widths or orders of multiplication change, so the float results should be bit-identical. The same goes for the other files changing alongside: delivery becomes denominator, sideMesh becomes soleMesh, and prepared becomes rng.

The risk is shadowing or collisions. The new locals yard, house, barn and hall could shadow fields or properties of the same name in this class, which would silently change meaning if a later line meant the field. I need to check the class members before settling on them. A lowercase hall field, in particular, seems plausible given the indoor logic. Within each function, none of the new names is already used as another local in the lines I am touching. I still need a look at the unshown parts of the home terrain function to be sure.

A test should pin the heights exactly. VenueHeight at the arena centres for each tier should give 0, and the basin centre should give 2. The home terrain function should return unchanged values at the yard, house, barn and hall centres and at a few points in the blend bands. The course built for each discipline and tier should keep the same gate positions and water-jump flags. Rail materials should still resolve to the same cached "Bariéra" instances per index.